The shared SQL parameter type used by all our data providers is moving from its old "Sre" prefix to the "Sylelia" branding, as SyleliaSqlParameter, in line with the rest of the common library. The WorkshopSettings bench test step provider still builds its parameter lists with the old type. It needs to use the new name so the solution builds and stays consistent after the rename. The stored procedures, parameter names, SQL types and values sent must not change. Saving, loading and clearing bench test steps, and updating the analogue bench test type, should work exactly as before.

This provider talks to four stored procedures, and all four calls build a list of SreSqlParameter objects that go to the inherited GetData or Execute helpers. Storing a step sends eight inputs. Two of them, speed and step time, first pass through convert.NullableToDB so that a missing value becomes a database null. The select passes @benchTestTypeID and @benchTestStepType to usp_BenchTestSteps_Select and reads back a DataTable. usp_BenchTestSteps_Clear gets the bench test type cast to int. usp_AnalogueBenchTestType_Update gets the selected type as a SmallInt. Each list is built the same way: a parameter name, a SqlDbType, a value and ParameterDirection.Input.

The need is a naming change, not a change in behaviour. The common library is moving its Sre-prefixed types to Sylelia-prefixed names. The parameter class becomes SyleliaSqlParameter, and the exceptions namespace becomes SyleliaExceptions. Every call site that names the old type has to follow, or the project no longer builds. The sibling providers in Programmer, the ProgrammerTest stubs, ApplicationSheet, SE5000CS and the tyre correction provider in WorkshopSettings all need the same treatment. I want this file to match them.

I could keep the old name alive. A using alias or a thin subclass called SreSqlParameter would let this file compile untouched. That would leave two names for one concept and hide the rename from anyone reading the code later. The point of the exercise is to retire the old prefix. So I will replace the type name directly, in the list declarations and in every constructor call.

The main risk is accidentally changing what reaches the database, so I will leave everything else exactly as it is. Every parameter name, SqlDbType, value expression and direction stays the same. That includes the NullableToDB conversions for speed and step time, and the explicit (int) cast in the clear method. The file is inconsistent about @benchTestTypeID: it is sent as SmallInt when storing a step and when updating the analogue type, but as Int when selecting and clearing. That is worth a separate look, but it is not part of a rename, and changing it here would mix concerns. I also need to confirm that the renamed class keeps the same four-argument constructor. I need to check that the base class GetData and Execute now accept a list of the new type, since all four calls depend on that. If the base signatures still expect the old type, the change has to start there.

Beyond this file, I will search the whole solution for remaining references to SreSqlParameter and to the SreExceptions namespace, including test stubs and any using directives. A half-finished rename will fail the build in places that are easy to miss. The Programmer provider and its ProgrammerTest stub both call usp_BenchTestSteps_Select with hard-coded arguments. They must end up using the same type this provider uses.

A clean build of the whole solution is the first check. After that, a test should pin down the parameters each method produces. For a given step, the store call should yield the same eight names with the same SqlDbTypes and values, with null speed and duration going out as database nulls. The select should produce @benchTestTypeID as Int and @benchTestStepType as TinyInt. Clear and the analogue update should each produce their single @benchTestTypeID with the types they use today. The existing bench test step round trip, which stores, reads back and clears, should behave the same.